The controller class that drives workbook preparation, pivot tagging and writeback has built up a lot of clutter. There are locals that are never read, copies of constants and strings that only alias the original, casts to the type a value already has, and an empty if-branch. Two different counts are used for the same reader column position, which makes the allocation query loop hard to trust. I want the class tidied so each method says plainly what it does, with no change in behaviour for preparation checks, pivot tags, connections, column naming or the writeback queries.

Most of the clutter in this controller adds nothing to behaviour. The constructor-side setup stores the result of `GetProperty(_workbook, "rootsheet", true)` in `p` and never reads it. `CheckIsPreparedWorkbook` copies `_workbook` into `wb` and builds a `Version` nobody uses. It then tests `Convert.ToBoolean(p.Value) == true` with an empty true branch, an `else return false`, and a trailing `return true`. Both pivot-tag paths create a `Guid g` only to call `ToString()` on it. The cache-change property puts its count in `cacheCount` before comparing it. The connection helper boxes `XlCmdType.xlCmdExcel` into an `object _type` before passing it to `Add2`. The two settings loops cast `wbsr as WritebackSettingRow` even though the foreach variable already has that type. The MDX splitter aliases `mdxSelect` as `maughtyText`, and the query builder copies `MASTER_QUERY` and `MASTER_QUERY_ALL` into locals with a `2` suffix.

The cleanup has to keep any side effects. The rootsheet call passes `true` for create, so the call itself matters and only its unused result goes. `CheckIsPreparedWorkbook` can read `_workbook` directly, keep the null check, and return `Convert.ToBoolean(p.Value)`. A value that does not convert still throws, as it does now. The `(int)` cast in `GetExcelColumnName` is redundant because `dividend - modulo` is already an integer expression assigned to an int. Integer division by 26 truncates the same way without it. `Convert.ToDouble(targetValues[i])` can become a plain read, since I expect `targetValues` to already hold doubles. If it does not, the compiler will say so.

Two spots need more care than the rest. The first is `$"{_table}"` passed to `SetProperty` for `SHEET_WBKTABLE`. If `_table` is a string, the interpolation is only a copy. If it is some other type, passing it bare could pick a different `SetProperty` overload or stop compiling. I still need to look at the declaration of `_table` and the overload set before dropping the interpolation. The same goes for passing the enum straight into `Add2`. It gets boxed into the object parameter exactly as before, so I expect Excel to see no difference.

The second is the reader loop in the allocation query. The key array is sized by `numKeys = attr.Count`, and the key columns are read up to that count. The measure is then read at `nAttributes`, which is `wss.AttributeMembers.Count`, and the weight at `nAttributes + 1`. The comment says the measure sits right after the key columns, so the right index is the key count. Using `numKeys` for both ties the measure and weight positions to the same number that sizes the key array. I believe the two counts agree today, because `attr` probably comes from the same attribute members. I will check that, so that removing `nAttributes` does not shift a column. The comment that names the index should then name `numKeys` as well.

I am not trying to fix anything beyond this. The NaN handling for null targets and weights stays as it is. So does the "unsupported mdx" check that requires exactly two parts after the split. `GetWbkTableName` and the query format arguments keep their order, only with the real constants in place of the aliases. The neighbouring helper and utility classes are getting similar treatment: dead locals, a redundant `DBNull` cast, and a single-use temporary around rounding. That keeps the style consistent.

Tests should cover the following. `CheckIsPreparedWorkbook` returns false when the RUNNING property is missing or converts to false, and true when it converts to true. `GetExcelColumnName` still maps 1, 26, 27, 52 and 703 to A, Z, AA, AZ and AAA. New pivots still get a unique non-empty tag and a registered controller. The writeback reader, with and without a weight expression, takes the target and weight from the columns just after the keys. The `SHEET_WBKTABLE` property still holds the same text for a given table.